In DrawText, the array that holds the text's single characters is called `words`, but each entry is one letter and the loop variable is already `letter`. The name misleads anyone reading the code. The variable should have an accurate name, and rendering should behave exactly as it does now.

DrawText fills an array of text.Length strings, each from text.Substring(i, 1), so every element is one character. It then draws the MessageBox background, centred from the measured text width, and loops over the array with a switch on each letter. The array is named `words` even though it never holds a word. The foreach variable `letter` contradicts that name, which makes the method harder to read and invites mistakes when someone edits the per-character switch.

I'm renaming it to `letters`. That means changing the declaration, the assignment inside the for loop, and the foreach source. Turning it into a char array or iterating the string directly would also fit, but the switch compares strings, so that would mean rewriting its cases. A pure rename changes no behaviour. The array is local, so nothing outside the method refers to it. No new test is needed beyond confirming that the project compiles and text renders as before.